The HID device code misbehaves in two places. Releasing the preparsed data after reading value capabilities does not free the right handle, because the free call gets a reference to a local copy instead of the handle. A log-scale conversion also yields -Infinity or NaN for zero or negative input, and that value spreads into later calculations. Both should behave correctly.

HidD_FreePreparsedData is declared with a `ref int` parameter, so the marshaller passes a pointer to the managed local `intobj` rather than the preparsed-data handle itself. The native function expects the handle by value, which means it is told to free the address of a stack variable and the real buffer probably leaks. I'm changing the signature to take the int by value and updating the call site. The `obj = intobj` write-back afterwards becomes pointless but does no harm. Any other callers of this extern would also need updating and still need a check. Truncating a handle to int is a separate concern that I'm leaving alone.

In the log routine, Math.Log10 throws no exception for zero or negative input. It returns negative infinity or NaN, so the existing catch never runs. After the call I'm checking explicitly with double.IsNaN and double.IsNegativeInfinity and clamping to -999 as a sentinel. A test should confirm that inputs of 0 and -1 produce -999 and that positive inputs are unchanged.